The mounted-image explorer in Transfer with Image can only open a folder, step back through the breadcrumb and refresh. It cannot go back, forward or up the way the normal explorer can. It does not offer the Windows account's known folders, such as Desktop, for quick jumps. Its rows have no menu for renaming or deleting an image item. Users browsing a restored machine image need these to find and tidy their files without typing paths. The outcome should be covered end to end in the existing image transfer test, against the real view, so that regressions show up.

Today the TransferWithImage test mounts an image, refreshes MachineExplorer and checks that there is a single "data" directory, then closes. Nothing exercises navigation history, quick access or the row menu, because the explorer has none of them. The view model is growing back and forward stacks, CanGoUp, HasQuickAccess tied to the machine's remote user passed through OpenAsync, and Delete and Rename commands. The view gives each row a context menu. I want the test to walk through these in one pass with the panel's real view still open.

For navigation, I open the first item and expect "/data". I go back to "/" and assert that CanGoForward is true. Going forward and then up should land on "/" again, which checks both the forward stack and the parent computation. For quick access, HasQuickAccess should be true because the container now opens the explorer with machine.RemoteUser. Executing OpenQuickAccessCommand with no argument should only show the panel. Executing it with "Desktop" should navigate to /Users/{SyncHosts.User}/Desktop. Going back afterwards should return to the root listing.

For rename, calling the command directly is not enough. I also want to pin that the row's menu is actually wired. So I wait until a ListBoxItem whose DataContext is the first item is realized, find the Grid carrying the ContextMenu, and assert that its last MenuItem's Command is the same instance as explorer.RenameCommand. The rename itself shows a dialog and awaits its result. So I start the command without awaiting it, then take DialogService.CurrentDialog, which must be a RenameImageItemDialogViewModel. I set NewName to "results", confirm, and only then await the pending task. This needs DialogService resolved from the provider. The dialog view model must be registered as transient in App, which is probably already in place alongside the other rename dialog. The test also needs usings for the dialog service and the image dialogs namespace.

The test should finally pin that the listing holds exactly one item named "results", proving that the rename reached the mount and that the explorer reloaded. I leave Delete out of this pass. The menu assertion only checks the Rename entry's binding, and the protected-folder disabling deserves its own case.